Command handlers get the project controller by calling a command-manager accessor named just `A()`. The name says nothing about what it returns, so the handlers are hard to read and maintain. The accessor should have a name that says it returns the current context, with behaviour unchanged.

In the clear-all-tables handlers, `CanClearAllTables` and `ClearAllTables` both call `command.GetCommandManager().A()` to get the `ProjectController`. They then cast `GetGridDataViewForType9()` to `TableSelectionControllerBase` and act on it, or test it for null. The single-letter name hides that this call returns the active project context. The same call is repeated across many command classes: table filters, script creation, the external view drawing commands, and others. I am renaming the accessor to `GetContext()`. Adding an alias next to `A()` would leave two names for the same thing, so a rename is better. Every call site has to move together, or the build breaks. That includes files I am not editing by hand right now, so I will search the whole project for remaining `.A()` calls on the command manager.

Only the name changes. The return type stays `ProjectController`, and the null-conditional calls and null checks keep their current behaviour. A compile is the main check. An existing test for the enabled and disabled state with a null grid view would still be worth running to confirm nothing else moved.